Plugin code can't get at the OSG image behind an ImageImpl, because getInternalImage just throws NotImplementedException. There is also no way to wrap a native holder that already exists. Internal callers need the image pointer, or null when there is none, and they need to build ImageImpl around a holder they already own.

Right now ImageImpl has a constructor that leaves mImpl null. ReleaseImpl works through the bc* holder in mImpl. getInternalImage throws, so any internal path that needs the underlying osg.Image* fails. Nearby classes are getting constructors that take their native or impl object, such as RenderStyle, EntityEventInfoImpl and VectorImageImpl. I'll do the same here and add a constructor that takes a bc* and stores it, so callers holding a native image can wrap it directly.

For getInternalImage, I return impl->image only when there is a holder and its handle is nonzero. Otherwise I return null. That treats a missing holder and one whose handle has been released the same way, and it never reads a stale image pointer. I'm assuming ReleaseImpl or the native side clears the handle on release, and that still needs a look. Returning null is better than throwing here because "no image" is a state callers should test for. Tests should cover the null holder, a zero handle, and a live handle returning the stored image pointer.